The cheque repository no longer builds against the updated shared contracts. The sync and delivery interfaces it implements now expect variants of the save, keep, delete, remove, set-delivery and set-save-result operations that also take a retry count. The cheque status enum has also renamed its "sent to bank" and "returned" members. Until this class catches up, the persistence project will not compile. The class should satisfy the new contracts and keep its current behaviour: same documents posted, same cheques selected by status, and the same stubbed sync operations.

Right now this repository implements ISyncRepository<ViewCheckMBusiness> and IEditableDelivery with a single form of each method, taking an item, a CancellationToken and a tranName. SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync and RemoveAsync all throw NotImplementedException. SetDeliveryAsync and SetSaveResult carry real logic: they mark the tracked entity Modified so the owner of the named transaction saves it later. Further down, the document-generation loops filter checkList by ENUMCheck.Vagozary and ENUMCheck.Bargashty. One switch posts Vagozary cheques against the fixed ledger account MoeinCoding.CLSMoein29978 and sends no credit detail parameter.

The break comes from two sides. The interfaces probably now declare overloads with a short tryCount. The save-style ones put it before the token. SetDeliveryAsync and SetSaveResult put it after the token and before tranName. The enum members are now named vagozarshode and bargashti. Neither the class nor the loops compile until they match. The shared base class in JallaLio.Persistence is getting the same overloads. Its comment says tryCount is taken and not used, because this layer does not retry. That sets the pattern I want to follow here.

So for each contract method I add a one-line overload with the tryCount parameter that forwards to the existing method and drops tryCount. I considered changing the existing signatures to take tryCount instead. That would break every caller still using the three-argument form, and the interface probably declares both. I also considered adding a real retry loop here. Nothing in this class retries, though, and the base layer has explicitly chosen not to, so a loop would add behaviour nobody asked for. Forwarding keeps the stubs throwing exactly as before and keeps the delivery methods staging changes exactly as before. I need to match the interface's parameter order precisely, token before tryCount for the two delivery methods, or the overload won't bind. The base class names its method SetSaveResultAsync while this class and the interface use SetSaveResult, so I'll keep this file's name.

For the enum, I swap every use of Vagozary for vagozarshode and Bargashty for bargashti. That covers the combined Daryafty/Pardakhty filter, the switch case that posts to CLSMoein29978, and the per-status loops for the sent-to-bank and returned documents. The risk is semantic rather than syntactic. If the renamed members kept their underlying values, stored statuses still match and the same cheques are picked. If the values changed, existing rows would silently fall out of these loops. I still need to check the enum definition and any persisted integer values before trusting the rename.

Other repositories change alongside this one. The ViewCheckShBusiness repository gets the same forwarding overloads. A DeviceInfoBusiness repository in the attendance area does too, and its SaveRangeAsync takes a nullable element type while the new overload is non-nullable. That is worth a glance for nullable warnings, but it is not my concern in this file. Any remaining implementer of these interfaces elsewhere will need the same treatment.

Tests should pin down a few things. Each tryCount overload behaves identically to its original: the sync stubs still throw NotImplementedException, and SetDeliveryAsync and SetSaveResult with a tryCount leave the entity in the same state as without one. The document-building methods should still select the same cheques for the sent-to-bank and returned statuses. The sent-to-bank case should still credit CLSMoein29978 with no credit detail parameter.